The base-filter test saves hank's report with the stored flag "D" as its report type, but the report designer posts "Detail" or "Summary". The test should save its report the way the designer does, so it checks what users actually get.

In the test for an administrator-set base filter, hank saves a report through ReportTests.SaveReport, which posts the ReportType argument unchanged to SaveReport.aspx. The call passes "D", which is the value kept in the Report table's DetailSummaryFlag, not the form value. The helper says it posts as the designer does. The other callers pass "Detail" or "Summary", and ReportTests expects a DetailSummaryFlag of "D" after posting "Detail". So SaveReport.aspx probably turns the form word into the flag, and a bare "D" may not be read as a detail report. That would leave the test checking a report type nobody can create.

I will pass "Detail" in the test rather than make the page also accept "D". The page should only take what the designer sends. I am not changing anything else: "NA" for no drill-down and the column specs stay as they are. The test should still show that hank's generated report contains 300.00 and no East row, because his base filter is Region Equals West.